The sandbox overlay is out of step with the rest of the game's data layer. It holds RTSData.LoadedData as a ProtoManager and filters cards by RTSCardTag values, while other card screens now read tags through ProtoCard.Tags. It should build and list cards again.

SandboxOverlay stores RTSData.LoadedData in a ProtoManager local and calls GetProtoInstances<ProtoBuilding>() on it. Later it skips any card whose TagBits lack either of two RTSCardTag indices, Summon and Squad. Elsewhere the card widget now tests ProtoCard.Tags.building, resource and myth in place of the old ProtoTag.Tag values. LoadedData is probably a ProtoDatabase now, and RTSCardTag is probably no longer the tag source, so this file no longer fits. The smallest fix is to type the local as ProtoDatabase and index TagBits with ProtoCard.Tags, as the widget does. A wider rewrite of the overlay is not needed.

The hard part is choosing which ProtoCard.Tags stand in for Summon and Squad. I plan unit and spell. The comment above the check still speaks of Summon and Squad, so the pair, the comment, and the card data the overlay should list all need checking together. Requiring both tags can leave the list empty. A test should load the data and assert which cards pass the filter.